The Excel export of the day report comes out with a plain top section. The company, address and period rows and the column header row are not centred or bold. The header row has no borders like the data rows, and row heights are default. The sheet should read like a finished report.

This class drives an Excel worksheet through wSheet. The title block sits in rows 1 to 5, merged over A:F, and row 6 is the column header. Data rows already get four continuous edges, but nothing centres, emboldens or sizes the title and header rows. I'll add small routines in the same style as the class's existing ones. One centres A1:F6. One sets the company row to size 14 and makes rows 1 to 6 bold. One gives A6:F6 the edge indices 7 to 10 with LineStyle 1 to match the data rows. One sets the heights of rows 1 and 6. I use numeric values like -4108 rather than named Excel constants because the sheet is probably late-bound. This keeps the code free of an interop reference.

I still need to check that vI is declared at class level, since SheetBorders loops with it. I also need to check where the export routine builds the sheet and wire these calls in after the merges and data are written. Otherwise bold or centring could be overwritten. A test should open an exported workbook and check the alignment, bold, font size and header borders on A1:F6, plus the two row heights.